The MDP message code hard-codes the header size as the literal 3 wherever it builds a message or pulls out its payload. If that offset ever disagrees with the message's own field layout, the data extraction breaks without any warning. The offset should come from one named definition so the layout is easy to read and stays consistent.

Right now the data getter allocates a buffer of the message length minus 3 and copies bytes starting at index 3. DataLength also subtracts 3, and Create starts its length count at 3. The class already names its header slots through constants such as MDPMessage.IndexLength, so the bare 3 is the one place where the header size is implicit. I'll make all of these use MDPMessage.IndexData, the index where the payload starts. I'm expressing the offset as the index of the first data byte, not as a separate header-size value. That ties it directly to the field layout, so a header change can only happen in one place. The same cleanup is going on in the sibling files, where status checks and buffer sizes are moving to named constants.

I also want to drop the redundant (byte)0 cast when the length byte is set. Assigning the constant 0 to a byte element already compiles. None of this should change behaviour as long as IndexData equals 3, and I still need to check that it does. A test should build a message with and without data and confirm three things. The extracted payload should match the input, DataLength should equal the payload size, and a message with no data should give an empty result.